In the Speckle exporter's 2D element conversion, the out variable holding the outer edge curve is named `outerEdgeCurve2`. The trailing "2" suggests a second curve exists when there is only one, which confuses readers. The name should plainly describe the single outer edge curve.

Right now the method calls `ExportUtilities.AsSurface` with the surface and the planarity tolerance from `GeomertyExport.ToleranceIsPlanar`. That call returns the outer edge through an out variable named `outerEdgeCurve2`. If the call fails, outline data is skipped. Otherwise the same variable goes to `ExportUtilities.DeconstructEdgeCurve`, which fills the defining points, span types and implicit circles. The "2" suffix has no meaning in this method, since only one outer edge curve is ever produced. It is probably left over from an earlier version, and it invites readers to look for a first curve.

I'll rename the variable to `outerEdgeCurve` where it is declared and where `DeconstructEdgeCurve` uses it. Nothing else changes. Because it is an out variable, its scope covers the whole method, so I'll check that no other local called `outerEdgeCurve` already exists there, or the compiler will reject the declaration. Behaviour is unchanged, so existing export tests are enough and no new test is needed.